The text-report generator for stock remaining in the ShoeStore app builds a per-article block with a "Size" row, a "Quantity" row and a trailing "Всего" column. The running figure behind that column is stored in a variable called tmpCount2. The name says nothing about its purpose and is easy to confuse with the other temporaries around it, which makes this long, repetitive routine hard to read and risky to edit. It needs a name that says it holds the running quantity total for the current article/code block. The report output must stay exactly as it is.

The routine keeps several counters side by side. They are tmpSize, processedCount, objectTotal, tmpCount2 and SummCount, along with tmpArtikul and tmpCode, which track the current group. Tracing its uses, tmpCount2 is reset to zero before the merge loop over readerComeTail and readerBackTail. When a row belongs to the same ARTICUL and CODE as the previous one, it is adjusted: COMING_COUNT is added, EXPENSE_COUNT is subtracted, or both when the coming and expense rows line up. When a new article block starts, it is reassigned to that first row's value, which for an expense-only row is the negated EXPENSE_COUNT. Its only consumer is the "Всего" cell written at the end of the quantity line in reports. So it is the per-block running total. objectTotal, by contrast, never resets per block and accumulates across all rows.

The problem is purely about readability. "tmp" plus a digit hides the fact that this value is the one printed under "Всего". Sitting next to objectTotal, it invites someone to mix the two up when touching any of the ten near-identical branches: coming-only and expense-only (each in two places) and matched, each with a same-block case and a new-block case. I want a name that states the scope: the total for the row currently being built. I'm going with rowTotal. It reads naturally next to objectTotal and matches how the value is laid out in the report, as the last cell of a line.

I considered going further and pulling the duplicated branches into a helper that appends a size/count cell and rewrites the trailing total. The code clearly suggests that, since the Substring(0, Length - 6) trick is repeated everywhere. But that changes control flow and string handling in a routine with no tests around it. I'm deliberately keeping this to a rename so the output is byte-for-byte identical and the change is trivial to review. The refactor can come later on top of a clearer name.

The main edge case is simply completeness. Every read and write must be renamed consistently: the declaration, the reset before the loop, the same-block accumulations, the new-block reassignments including the negated expense case, and each ToString used in the "Всего" cell. A missed occurrence would fail to compile, which makes this low risk. I also need to make sure no other local in the method is already called rowTotal.

Other report code in the project has the same smell. The Excel report builder uses AllCount_count for the same per-article running total, and I'll rename that to articleTotal there. Some other spots use cmd2 where only one command exists, and cmd is clearer. Those are separate files and get their own matching renames. Beyond that I'll leave behaviour alone.

For verification, the report text is what matters. A test should run the stock-tail report against a small fixture. It should contain an article with several sizes having only comings, an article having only expenses, and an article where coming and expense rows coincide. It should then assert that the generated lines, especially the "Всего" values, match what the code produces today. Because this is a rename, a snapshot comparison of the reports list before and after is the most direct check.